Clicking a link does not open it in the default browser when the application runs under Mono. Mono cannot shell-open a URL. Links should open in whatever program is registered for them, usually the default browser, on every runtime the application supports.

OpenLink builds a Process and sets StartInfo.FileName to the URL itself. It relies on the .NET Framework defaulting to shell execute, so Windows resolves the URL to its registered handler. Under Mono that shell-open of a URL doesn't work, so the link never opens. The fix I'd reach for is to stop asking the runtime to interpret the URL. Instead I'll launch explorer.exe explicitly, with the URL as its argument, and let Explorer hand it to the registered program. I'll keep the existing Close call, which only frees the Process object. I'll also update the summary comment so it explains the Mono limitation instead of the shell-execute default.

One edge case needs care. The URL goes in as a raw argument string. A link that contains spaces or quotes could probably be split or misread by Explorer, so I'll check whether any link source can produce one. This approach also assumes explorer.exe is present, which ties it to Windows.

Alongside this, ParseCommandLine becomes internal static. Its first regex alternative becomes lazy, so it stops at the first dot and the rest of that word. The arguments it returns are now trimmed, so for example "cmd /c dir" gives arguments "/c dir" with no leading space. A test should pin that split and the quoted-path case, where "-v" comes back without the space.